The "external program" (guide) button and the "Norme" link in the main window do not start the application set in the preferences, even when the file exists. The two launches pass the executable path and the working directory with double quotes added around them, and the launcher then fails to find the program. This is worst when the path has spaces in it. Users who point these preferences at a real program or script need it to start, in the right working directory, with the parameters given in the preferences, and with no error dialog.

In frmMain, both handlers check that their flag (abilitaProgrammaEsterno or abilitaNorme) is 1 and that the configured file exists. They then build a ProcessStartInfo with UseShellExecute set to True. The trouble is that FileName and WorkingDirectory are both passed through RacchiudiDoppiApici, so the quote characters become part of the path. ProcessStartInfo does not strip quotes from FileName or WorkingDirectory. Both fields already hold a single path, so no quoting is needed to group words, and the quoted path does not resolve to the file that File.Exists just confirmed. I will assign the raw values directly: the app path as FileName, and the folder from ScorporaFilePercorso(..., 2) as WorkingDirectory. Arguments stay exactly as the user typed them in the preferences, because that string may carry several parameters and its quoting is the user's choice.

I do not want to quote FileName "more carefully" or only when there is a space. Any quoting in that field is wrong. The File.Exists check already proves the unquoted path is the right one to hand over. The ClassMain helper that launches a file with exedaeseguire is different: it quotes its argument and working directory, and now its FileName as well. That brings it in line with the rest of that block. Still, it sits against the direction of the frmMain fix, so I need to look at its callers and how that launch behaves before trusting it.

The edge cases are paths with spaces, empty parameter strings, and the branches that show messages. The messages stay unchanged: help not available, feature not enabled in preferences, and this version not being enabled to view the guide. The existing test already pins those three texts, so I extend that test instead of writing a new one. I rename it so it covers the preferences-driven launches too.

For the new part of the test, I write a small shell script into Programma.CartellaTemporanea() with a space in its name, make it executable, and have it append its arguments to a text file. I point both abilitaProgrammaEsternoApp and abilitaNormeApp at that script, with the parameters "guida-MI" and "EN-12100". I also set abilitaNorme to 1. The program launch is probably still enabled after the earlier missing-app case, but I need to confirm that. Clicking btnProgrammaEsterno and pressing btnCollegamentoNormeNorme on tbarNorme must raise no dialog at all. The processes start asynchronously, so I poll for up to ten seconds until the output file has two lines. The two launches may finish in either order, so I sort the lines before comparing them to the expected pair.

The test now changes many preference fields. Instead of saving two of them, I keep the whole ClassMain.AppPreferenze and assign it back in Finally. That restores every field only if AppPreferenze is a value type, or if the saved value is otherwise a copy. I need to check its declaration, and if it is a reference type, copy it explicitly so later tests do not inherit the script paths.